The budget-item search fails as soon as any filter is set (entry ID range, budget item name, or parent range). The generated stored-procedure call passes these filters as named arguments without the `@` that SQL Server requires, so the statement is rejected. Filtered searches should run and return matching rows. Unfiltered searches should behave exactly as they do now. Several other search models build their calls the same way and need the same correction.

`Search()` builds an `execute` string for `SysDataSP`. It starts with three positional arguments: the literal `default`, the session's user entry ID and the session ID, the last two falling back to "0". After those it appends optional named arguments. `EntryID_1`/`EntryID_2` and `ParentFK_1`/`ParentFK_2` are added only when they have a value. `BudgetItemName_1` is added only when it is not null. Each one comes out as `,EntryID_1=...`. T-SQL named parameters in EXEC must be written `@name = value`, so any search with a filter produces invalid SQL. A search with no filters never adds these pieces, which is probably why the bug has gone unnoticed. The fix is to prefix each named argument with `@`. I'm keeping the three leading positional values positional. T-SQL allows positional arguments before named ones, so the mix is legal once the names are correct.

The same pattern turns up in the other search models. Some even pass the session values as named arguments (`SysUserEntryID=`, `UserID=`, `session=`), so those get the prefix too. I want every generated `Search()` fixed together, not just this one. I'm leaving the `valNull` quoting untouched. A test should build the string with each filter set and check for `,@EntryID_1=`, `,@BudgetItemName_1=` and so on. It should also confirm that an empty filter still yields only the three positional arguments.